The mobile report console has several reliability problems in long-running use. Footer totals fail when a summed column has empty (NULL) values. When a filter is applied, the filtered and paged rows no longer follow the report's sort order. Database connections opened for report queries may not be released. The background loops that check connection state and push WeChat messages slowly use up the call stack and can eventually crash the process. The service should total NULLs as zero, keep the sort order under filtering, release its connections, and run these background tasks indefinitely.

Four separate faults show up in the same file, and I want to fix all of them together. The first is in the footer sum blocks, which appear in five places across the Https, WebService and direct paths. Each one loops over `filteredRows` and `pageRows` and calls `decimal.Parse(row[sumColumnName].ToString())`. When the cell holds DBNull, `ToString()` gives an empty string and `decimal.Parse` throws. One NULL in a summed column is enough to abort the whole response. I'll check `row.IsNull(sumColumnName)` first and add `0m` in that case. That matches how a SQL SUM ignores NULLs. I don't want to switch to `TryParse`, because that would also quietly hide values that really are malformed, and that is a different problem.

The second fault is the background loops. `HttpsCheckInitState` checks `proxy.CheckState`, restarts via `HttpsStartMain` if needed, sleeps for 20 or 60 seconds, and then calls itself again. `HttpsSendWechatMessage` and `WebServiceSendWechatMessage` call themselves from a `finally` block after a five-minute sleep. None of these calls is a tail call the runtime will collapse. Each cycle adds a stack frame, so a service left running long enough will eventually overflow the stack. A stack overflow can't be caught, so it kills the process. I'll turn each one into a `while (true)` loop with the same sleeps. In the WeChat senders the try/catch/finally moves inside the loop. That way a failure in one round is logged with the existing message, the thread still sleeps five minutes, and the loop carries on. In `HttpsCheckInitState` I'm keeping the loop inside the existing try. An exception there now leaves the loop and goes to the catch, as before, but there is no longer a recursive call after the sleep. I still need to look at what that catch block does, to decide whether the check should keep running after an error.

Third, in the two report execution paths, a transaction comes from `GlobalHelper.GetDBHelper().GetTransaction()`, but the local `conn` is never set. Probably a finally block closes or disposes `conn`. If so, it is acting on nothing, and the connection behind the transaction is left open. Setting `conn = dbTransaction.Connection` right after getting the transaction lets that cleanup work. I have to make sure this assignment comes before anything that might throw. I also need to confirm that the cleanup handles a connection that the commit or rollback has already closed.

Fourth, when filter conditions are present, rows come from `dataSet.Tables[0].Select(filter)`. That ignores the sort already set on the table's `DefaultView`, so pagination over a filtered result gives rows in storage order. `DataTable.Select(filter, sort)` takes the sort expression directly, so I'll pass the view's `Sort`. In one path that is `dataSet.Tables[0].DefaultView.Sort`. In the other I'll use the local `defaultView`, which is probably the same view. An empty sort string is valid, so unsorted reports behave as they do now.

Nothing outside this file needs to change. The method signatures stay the same, and callers that start these loops on their own threads should see no difference, apart from the loops no longer recursing.

Tests should check several things. A summed column with NULL entries should total the non-null values. A filtered, sorted table should come back from the page step in sort order. Repeated report runs should not leave connections open. The send-message loop should keep going after a thrown exception without growing the stack. The last is hard to unit test, so a review of the loop structure may have to be enough.